In AudioManager, the glass-break sound method keeps its state in fields named randChoice0 and randChoice3. These names say nothing about what the fields hold, so the method is hard to read and maintain. Rename them so their purpose is plain, and leave behaviour exactly as it is.

Right now the glass-break method checks glassBreak[randChoice3] along with audioEnabled. If that passes, it picks a new randChoice3 with Random.Range(0,2), sets GlassBreakPlayer's clip, plays it, and increments randChoice0. So randChoice3 is the chosen clip index and randChoice0 is a running count of glass breaks. Nothing about the names tells you that. I'll rename them glassBreakChoice and glassBreakCount. The other randChoice fields probably belong to other sounds, so I'm leaving them alone.

This is a pure rename. The null check still looks at the index from the previous call, as the existing comment says, and glassBreak still needs at least 2 clips. Both fields are private, because neither has an access modifier. Other code in this class that reads randChoice0 or randChoice3 still needs a look, and any use must be renamed too or the build breaks. No behaviour test is needed beyond checking that it compiles and the sound still plays.